The propeller arrow on the boat points the wrong way whenever the swimmer is to its right: it mirrors across vertical instead of aiming at the swimmer. It only looks correct while the swimmer is to the left. The arrow should point at the swimmer from any position. The job tests should also pin down that the decapitated swimmer's limbs stop colliding after a successful job and collide again once the next level begins.

PropellerArrow sets its z rotation from Vector3.Angle between up and the direction to the player. That angle is unsigned. Turning toward a player on the left is counterclockwise, which is positive z in Unity, so the arrow is right there. A player on the right needs a negative rotation but gets the same positive value, so the arrow swings the wrong way. I'll switch to Vector2.SignedAngle from up to that direction. It gives the same result on the left, so the existing assertion, which compares eulerAngles.z with the unsigned angle, probably still holds in its scenario. The new test needs the other side. I'll move the arrow to the swimmer's position plus (-3, 1), which puts the swimmer to its lower right, and run a frame. Comparing eulerAngles.z directly is risky because Unity probably reports a negative rotation wrapped into 0–360. So the test rotates the up vector by the arrow's rotation and checks it lies within 0.05 of the normalized direction to the swimmer.

While I'm in the job tests I also want to cover the decapitation success path. Right after "decapitation" starts playing, every Limb under the swimmer should have its Collider2D disabled. After RunUntil reaches Playing on level 2, every one should be enabled again. That catches limbs that keep colliding during the success sequence, or that stay inert on the next level. The code that toggles these colliders still needs a look to confirm both transitions really happen.